Disposing a ConnectionGuard while a connection probe is still running can let that probe signal an event that has already been disposed, which may fault in the background. Dispose should let a running probe finish first, and a test should cover this case.

Today Dispose disposes _probeConnectionFinished at once. A probe that the poller started can still be running at that moment, and it sets that event as its last step, so it can hit a disposed handle. In the other file I am making Dispose wait for the event, bounded at 5000 ms, before disposing it, much as Connect already waits. The bound keeps Dispose from hanging on a stuck probe. Any error from the wait is still caught by the surrounding catch.

The test needs a probe that is busy when Dispose runs. It should set a ManualResetEventSlim and then sleep 300 ms, with a 50 ms poll interval. The test waits until probing is set, calls Dispose, and then sleeps 400 ms so that a late set would surface.

In the suspended case I also swap guard.ReconnectThread.Wait() for polling IsCompleted through SimulatedSetup.WaitUntil. This probably avoids blocking directly on that task.